Calls to the shared service registry through a bare `Services` name have become ambiguous, because both the framework and graphics layers expose a `Services` class. The code should build again, and every call site should clearly reach the registry it means.

GalaxyViewTechnique implements IServiceContainer by forwarding AddService, RemoveService and GetService, both the Type-based and the generic forms, to an unqualified `Services`. Which static class that name resolves to depends on the file's using directives. Cyrotor.Unity.Graphics has its own Services, which CameraPreRenderHookHandler uses through overloads keyed by a renderer context index. So wherever both namespaces are in scope, the bare name is ambiguous, or it could bind to the wrong registry. For GalaxyViewTechnique the intent is plainly the global Cyrotor.Unity.Framework.Services, so I spell out that full name in each forwarding method.

One option is a per-file using alias or dropping a using directive. But some files probably need types from both namespaces, and an alias hides which registry a call reaches. Writing the full name is explicit and greppable. The same edit has to be made in every file that calls Services: VideoManager, the salvo alteration controller, DockingSlotCursorTarget and GameNode all go to Framework, while CameraPreRenderHookHandler goes to Graphics. Other call sites still need a look.

A test should check that a service added through GalaxyViewTechnique, by Type or generically, is returned by Framework.Services.GetService and is gone after RemoveService. It should also check that the camera pre-render handlers still register and resolve per context index.